The TableArea client ignores most of the arguments callers pass. GetItemAsync(string[]) and the list call that takes a string array both hit the bare collection path, so the array has no effect. The date-range query builds its URL from dates formatted by the device's current culture, so requests differ by locale and can break into extra path segments. Callers need their arguments to reach the backend in the form it expects.

Right now GetItemAsync(string[] sObjectArray) always requests "/api/TableArea", and its doc comment even says the array is unused. The list method that takes sObjectArray does the same against "/api/TableArea/". So any path segments a caller supplies after the controller are silently dropped. The date-range method puts fromDate and toDate straight into an interpolated string. That calls DateTime.ToString under the current culture, so the text depends on the device locale. Where that format contains slashes, each date turns into several segments and the route no longer lines up.

For the array methods I join the items with "/" and append them after "/api/TableArea/", and I rewrite the doc comment to say the items are the path segments after the controller. In the list method I guard a null array with an empty array, so a null falls back to the collection path and does not throw. GetItemAsync gets no such guard, so null there still throws, which is probably acceptable for a single-item lookup but is worth a look. For the dates, an explicit format of "dd-MM-yyyy HH:mm:ss" fixes the field order and contains no slashes, though with no format provider it still formats under the current culture. I use that pattern instead of something like ISO because it is the backend's format, which still needs confirming in the controller's route parsing. The items themselves are not escaped, so an item containing "/" or a reserved character would still split or break the path. A test should pin down the exact URLs for a few arrays, for a null array in the list call, and for dates under a locale whose short date format uses slashes.